The login flow sends its "hide the interface while loading" and asset-unload events to a GUI manager and an asset loader that have no slot in the event routing. Those events should reach those managers. The GUI should hide while the game loads and come back with the login screen.

Right now GlobalManager sizes its GameManagers and arrayCallFunc arrays with a hard-coded 17. It registers no delegate for the asset loader or the GUI manager. The login mode builds its events from a separate Manager enum and from CnGui.FuncType. So a GUI or Asset event either lands in an empty slot or falls outside the array, and the dispatch throws. The fix is to add Asset and GUI to cnEvent.ManagerType before Max and to size both arrays from Max, so new types can't overrun them. Both managers get registered at creation. The GUI manager gets its own FuncType with IsRenderGUI and LoadLoginScreenGUI. Its ReceiveEvent toggles every GUIComponents object, hiding them for IsRenderGUI and showing them for LoadLoginScreenGUI.

The asset loader is reached through SendMessage("ReceiveEvent"), so it is probably worth confirming that AssetLoader really has that method. CnLoginMode's calls have to move to cnEvent.ManagerType and GUIManager.FuncType. A test should send each GUI function through cnEvent.SendEvent and check that the components become inactive or active. It should also check that an Asset event reaches the loader without throwing.